Error codes in this structured-value class are bare integers, such as 3 for a failed parse and 36 for an instance value that does not match its template. A reader cannot tell what each number means without looking it up. Several parameters also carry the awkward name `value_Renamed`. I want the code to say what each error is and to use plain parameter names, so the GCV classes are easier to read and review. Thrown codes and behaviour must stay exactly as they are, because callers and tests compare `e.Code`.

The structured value's `parseValue` always rejects input, because structured values have no single value, and it throws `GCValueParseException(3, this)`. The instance-validation loop throws `GCVException(36, ...)` in two cases: when an instance value's Type or Name differs from the template's at the same position, and when the instance has more values than the template. Neither number explains itself. I will replace them with named constants: `GCValueParseException.INVALID_TEXT_MESSAGE` for 3 and `GCVException.ERR_INVALID_INSTANCE_VALUE` for 36. The first is the same name the sibling value classes switch to for their own literal 3.

The names must carry exactly the old integers. If they drifted, callers and tests that check `e.Code` would quietly start failing. I still need to confirm where each constant is declared and that its value matches. That matters most for the parse-exception one, because `GCValueParseException` is built from a message index, and I should check how that index maps to the resulting `Code`.

I am also renaming `value_Renamed` to `value` in two places: the internal `_removeValueFromInstances` and the nested `removeValue` override. That override removes the value from every instance when `defsList` holds it, then calls the base implementation. A parameter named `value` is legal C# outside property setters. The interface declaring `removeValue(GCValue)` is renamed in step, though parameter names do not affect overriding anyway.

A test should pin the codes down. Calling `parseValue` on a structured value should yield the same `Code` as before. An instance whose value has a mismatched name or type, or that has extra values, should still report the invalid-instance code, and the tests should compare against the constants instead of the literals.